Several variables in the migration code have names that don't say what they hold. One is a list of fetched ids called `nw`; another is a max-id scalar called `script`. The names should match their contents so readers don't misread the paging and max-id logic. Behaviour must not change.

In the fetcher, the query result `nr` is mapped to integers and kept in `nw`. That sequence then feeds `MinId`, `MaxId` and `PagedId.Paged`. Because the name says nothing, a reader has to trace back to the "取所有的id" comment to learn it holds ids. Renaming it `ids` makes the Min/Max/paging lines clear on their own. In the migrater class, the result of "select max(id)" is stored in `script`, which suggests SQL text. Calling it `maxId` describes it. I am keeping this to a rename. I am not restructuring the Min/Max calls or the null check, so the existing comments about empty results throwing still hold.

The other occurrences in the migrater class need the same rename. The touched files should then be searched for any leftover references. No behaviour changes, so existing tests only need to keep passing after the rename.